The Balanza, Cuentas and Polizas screens each repeat the same XML save-file dialog code, with only the title differing. The Polizas copy even reuses the title "Guardar XML Cuentas". Choosing the file should behave the same everywhere and be maintained in one place.

In the Balanza screen, btnSelectedSaveFile_Click builds a Microsoft.Win32.SaveFileDialog. It starts in the MyComputer special folder, which has no file-system path, so the dialog falls back to its own default folder. It prefills viewModel.PathFileName, sets the title "Guardar XML Balanza" and an XML-only filter, and writes the chosen name back only when ShowDialog returns exactly true. Cuentas and Polizas hold near-identical copies. The report-result messages are already being moved into a shared static class in JalmeNo.Dialogs, so file selection belongs there as well, as a helper that takes the current path and a title and returns a path.

Because the helper always returns a value, the handler assigns PathFileName unconditionally. On Cancel or close, ShowDialog returns false or null, and the helper must then hand back the path it was given so the view model keeps the previous value. A test should pin down both cases: the chosen file when the result is true, and the unchanged path otherwise. This file also needs the JalmeNo.Dialogs using directive.